The voxel mesher component definition loses its postprocessing steps when it is serialized back to an object builder. Only the base fields are written. A definition that is saved and reloaded, or round-tripped, should keep its full list of postprocessing steps.

Today GetObjectBuilder calls the base implementation, casts the result to MyObjectBuilder_VoxelMesherComponentDefinition and returns it. The doc comment says openly that the postprocessing steps are not written back, so any round trip leaves PostprocessingSteps on the builder empty. I want to fill the builder's PostprocessingSteps from this.PostProcessingSteps. The builder field probably expects a MySerializableList<MyObjectBuilder_VoxelPostprocessing>, so I wrap the definition's collection in a new list of that type. That needs a using for VRage.ObjectBuilder, and I update the summary to match.

Copying into a fresh list, rather than handing over the definition's own collection, keeps later edits to the builder from reaching back into the loaded definition. I still need to check how the definition stores its steps. If the stored items are the same step objects, they are shared by reference, so the copy is shallow. If PostProcessingSteps can be null, the constructor call may throw, so that needs a look. A test should load a definition with several steps, call GetObjectBuilder, and assert that the builder holds the same steps in the same order. It should also cover an empty list.